On the item inventory screen, the Branch dropdown on an opening-balance (saldo) line breaks under Mono once a region has text branch codes such as "B01". A user can't pick a branch or save the balance. The list should show the region's enabled branches plus the empty "0" choice.

When the region is chosen, the code fills dttmp from adm03_MstBranch_SelectComboByRegion. It then sets a DefaultView RowFilter of "branch_id=0 or branch_isdisabled=0", so only enabled branches and the "0" placeholder remain. branch_id is a text column, but the filter compares it with a bare number. Mono's DataView evaluates that as a numeric comparison. As soon as a row holds "B01", the filter fails and the combo never gets its data. Seed data with numeric-looking IDs would hide this.

The smallest fix is to quote the literal, making it branch_id='0'. That keeps the comparison a string comparison on any runtime. I'm not reaching for a CONVERT or a row loop. branch_isdisabled is probably numeric, so I leave it unquoted, though that still needs a look. I'll extend the comment to say why the quotes matter. A test should open PC0001, add a saldo line, and check the branch list is exactly "0" and "B01". It should then set B01, save, and assert "Data Saved" and that the stored branch_id is B01.